The table border dialog sometimes reports wrong settings. When it is opened with initial values that already match what the editors hold, the public properties such as SpessoreSuperiore, BorderColor or MargineTesto are never updated, because they are set only from change handlers. The "range" radio buttons have a second problem: every one of them writes Intervallo on CheckedChanged, including the one being unchecked, so the result depends on which handler runs last. After initialisation, the properties should always match what the editors show, and Intervallo should always match the selected option.

The initialisation method assigns EditValue on each spin edit and sets the checkbox and colour editor. It relies on the EditValueChanged and related handlers to copy each value into the matching property, and its own comment says so. Those events fire only when the value actually changes. If an editor already holds the incoming value, say a thickness equal to the designer default, the handler never runs and the property keeps whatever it had before. The mismatch is easy to miss because the dialog looks right on screen while the properties are wrong.

The simplest reliable fix is to read every property back from its editor at the end of initialisation. That coves SpessoreSuperiore, SpessoreInferiore, SpessoreSinistro and SpessoreDestro from the four spin edits' Value, BordoSelezione from ceckBordoSelezione.Checked, BorderColor from ceBorder.Color, and MargineTesto from seMargineTesto.Value. Reading from the editors, not from the parameters, matters: the spin edits may clamp values (the thickness limit is 10, the margin limit is 1000), and the properties should hold what the user actually sees. Forcing the events to fire, for example by resetting each editor first, would be more fragile. The existing handlers can stay as they are, since they still cover edits the user makes later. I'll update the comment so it no longer claims the handlers alone are enough.

For the radio buttons, each CheckedChanged handler sets Intervallo unconditionally. Changing the selection fires the event on both the button being unchecked and the button being checked, and the doc comment already admits the winner is whichever handler runs last. Guarding each assignment with that button's own Checked state fixes this without relying on event order. I'll reword the summary to match.

Tests should cover three things. First, initialising with values equal to the editors' current values still fills every property. Second, an out-of-range thickness or margin produces the clamped editor value in the property. Third, moving the selection between any two of the four range options leaves Intervallo equal to the option now checked, whichever direction the move goes.